The Initialize cmdlet for L2BridgeEndpointProfile hands back a blank object. It drops every value the user passes, such as Description, DisplayName, EdgePaths, HaMode, FailoverMode, Tags and Id. Users building a profile to send to NSX Policy get nothing they asked for. Each parameter the user supplies should appear on the returned object. Parameters left out should stay unset.

In ProcessRecord the cmdlet writes its debug line and creates a new L2BridgeEndpointProfile. It then goes straight to validation, casting to Resource and calling Validate. It never copies any bound parameter onto the object, so the result is always empty. Each parameter already has a matching _XxxSpecified flag. The fix is to check each flag and, when it is set, assign the property: Description, HaMode, Self, DisplayName, Children, Tags, EdgePaths, ResourceType, FailoverMode, Revision and Id. This has to happen before validation, so Validate sees the values the user supplied.

I use the Specified flags rather than copying every property without a check. That way an omitted parameter leaves the model's own default untouched, instead of overwriting it with null or the parameter's default value. It also means that explicitly passing null or an empty value still counts as specified and gets copied. The sibling Tier0, Tier1 and RouteController initializers have the same gap and take the same pattern, so all of them behave alike. A test should call the cmdlet with a few parameters and check those properties are set while the others keep their defaults. It should also check that calling it with no parameters still returns an object that passes validation.